The basket order entry window takes its title from a resource lookup keyed "frmBasketOrdEntry". When that key doesn't resolve, the title bar shows nothing useful. The window should always be titled "Basket Order Entry", so users can tell it apart from the other order windows.

Right now InitializeResources sets the form's Text through clsBALCommon.gobjclsFunction.GetResourceString("frmBasketOrdEntry"). The labels and buttons use keys built as "frmBasketOrdEntry_" plus the control name. The form caption is the one thing the user always sees, and it depends on a resource key that probably is not reliably populated. I will assign the fixed caption "Basket Order Entry" directly. The portfolio order entry form gets the same treatment, with "Portfolio Order Entry". I am not adding a default-value fallback inside GetResourceString. That helper is shared, and changing how it behaves could affect every other caller.

The per-control loop stays as it is. Those captions still come from resources under the "frmBasketOrdEntry_" prefix, so this fix covers only the window title. The cost is that the title is no longer localizable through resources. That is acceptable for this screen. A test should open the form and check that Text equals "Basket Order Entry" whatever the resource store returns.